Several test classes, including BattleTests, each repeat the same six-step game start: reset the host, set the device data path, attach the fake server, attach scenes, mark the tutorial finished, and load "startup". The copies can drift apart. One shared start is wanted so every test boots the game the same way.

Today the BattleTests constructor does the whole boot itself. It calls UnityHost.Reset, points Application.persistentDataPath at a fresh temp folder, sets SocketIOComponent.server, calls Scenes.Attach, sets FtueFlow to Finished and loads "startup". Then it runs the host for 2 seconds. ShopTests, MetaTests and ReplayTests carry near-identical copies. StartupTests differs: it resets in the constructor, never marks the tutorial finished, and calls Reset again by hand before restarting. I'll put the sequence in one static helper that takes the server and the device path. Every caller supplies both, and ReplayTests and the StartupTests restart case pass a different server or null.

In BattleTests the call becomes one line, the SocketIO using goes, and UnityHost.Run stays where it is. StartupTests now gets the tutorial-finished flag too, so its menu and loading-error tests probably need checking. A second start on the same device should still find the saved credentials.